When a supplier allocation's difference is written off, the write-off page's split panel loses its first line. That is the line for the difference, which SetFirst* fixed. It is lost when the entries are set afterwards, and a new write-off brings no first line of its own, so the adjustment cannot be balanced and posted. The fixed first line should survive setting the lines again.

Today the SetFirst* path writes text into the first row's cells through FirstRow().Cells[column].Value, and nothing remembers it. SetEntries calls SetEntryPresets with the entries' presets. For a new write-off the entry list is probably empty, so the grid is rebuilt without the difference line. Then a counter line of 50 cannot balance anything, and posting a fully settled invoice fails. I'll record each value SetFirst* writes in a per-column array, sized COL_TAXCODE + 1 and allocated on first use. After SetEntries I'll replay it, but only when the grid has no real first row: either there are no rows, or row 0 is just the new-row placeholder. Entries that bring their own first line win, and columns that were never set stay untouched. I prefer this to making SetEntries skip the reset, because other callers rely on the full replacement.

The tests should settle ER-3001 fully and open the write-off. A 50 credit to 4930 should balance: both open items reach zero and a transaction with 4930 is posted. A 40 credit should give "Adjustment isn't balanced!" and stay on the adjustment state. GetDocumentType also needs to hand back an empty DocumentType instead of null, probably so that saving without a selected type does not fail.